The score screen can only restart the tower, either from the bottom floor or from the next floor after a completed one. There is no way to go back to the menu from it. I want a score-screen button that leaves for the menu and lands on a chosen menu screen. One value should open the shop with the first-chest board and its tutorial pointer showing, so a player who has just finished a run can go straight to spending gold. The next run should still start the normal way from the menu, and the trip must not leave the menu in a stale state.

The new handler on `reset` stores the screen number in `data.goToShop`, saves, and loads the scene named "SettingsMenu". `MenuCamera` reads that value when the menu comes up. Right now the `ShopScene` fixture in these reward tests builds the menu once through `Host.Build`. A real `SceneManager.LoadScene("SettingsMenu")` from another scene would then find nothing to rebuild. So I am registering the same construction under `Host.SceneBuilders["SettingsMenu"]` and calling `Host.LoadScene("SettingsMenu")` to get the first instance. The closure reassigns `s.shop` and rebuilds the camera's objects each time, so references through `s` stay current after every reload. `s.data` is saved in the builder, so the gold and reward setup carry across loads.

The menu camera probably needs more of its inspector fields once `goToShop` is non-zero, because it moves toward a shop screen and may open the settings or tutorial overlays. I am giving it `SelectShop`, a `ScreenPosList` whose second entry is a distinct "ShopScreen" position, a settings screen, and inactive tutorial triangle and gradient objects. The exact fields `MenuCamera` touches in that path still need a look against its code. If any of them is missing, the reload would log an error, and `Host.Errors` would catch it. Keeping all of this in the shared fixture is better than building a second menu only for this test, because the existing reward tests keep passing through the same scene.

For the test, I am adding a small "Dungeon" scene builder that holds an EventSystem and a `reset` tagged "Respawn". The button is clicked through `Host.Click` for two values, 1 and 100, so the same fixture gets reloaded twice in a row. After each click and a step, the active scene must be "SettingsMenu". After a short run, `menu.destination` must equal the shop screen's position in both cases, and `goToShop` must be back to 0 so a later menu load does not jump again. The shop `board` and `tutoTriangle` must be active only for 100. For 1, the camera must already sit at the destination instead of gliding there.

At the end of the test, the shop price must still be 1000 and `Host.Errors` must be empty. That guards against the reload path changing the first-chest price or quietly throwing.